The data-access class has two near-identical GetData entry points for filling a DataTable: one taking a single MySqlParameter and one taking an array. The single-parameter form only wraps its argument and forwards it, so it adds API surface without adding behaviour and invites inconsistent call sites. We want one way to pass query parameters when filling a table. Every caller, including the item loader that reads headers, units, barcodes, stores, accounts, compositions, scale and pharmacy data by item id, should use it. Loading behaviour must not change.

The item loader fills a series of DataTables one section at a time: header, units, barcodes, store, operational accounts, compositions and their lines, scale, and pharmacy. Each section calls _db.GetData with a query string from Localization2.UiStrings, one MySqlParameter named by UiStrings.CvC() and bound to itemId, and the target table. All of these calls resolve to the overload that takes a single MySqlParameter. That overload's whole body is `GetData(sql, new[] { parameter }, dataTable)`, so it is a pure convenience wrapper around the array version, which does the real work, starting with the null check on dataTable.

I want to drop that wrapper so that filling a table has exactly one signature. Once it is gone, every single-parameter call here stops compiling. The fix is to build the one-element array at each call site. I considered two other options. One was to keep the wrapper. The other was to turn the array parameter into a params array. Keeping the wrapper defeats the purpose. A params array doesn't work with the current parameter order, because the DataTable comes last and params has to be the final parameter. Reordering the arguments would touch every caller in the project and make the fill overload read differently from the one that returns a DataTable and already takes (sql, parameters). Writing `new[] { ... }` inline is slightly more verbose, but it is explicit and matches the surviving signature.

This should change nothing in behaviour. The array I build at each site is exactly the array the wrapper used to build, so the same parameter reaches the same method. The control flow in the loader stays as it is. The lines query still runs only after compositions are found, and it still loads all lines for the item in one pass rather than once per composition. When the accounts query returns no row, OperationalAccounts still gets its inactive empty record. When the pharmacy query returns no row, aggregate.Pharmacy is still left untouched. For compositions, the query text is still built by concatenating the bundle price select between two UiStrings pieces, and only the parameter argument changes form.

Other parts of the project probably call the single-parameter overload too. The compiler will list them once the wrapper is removed, and each needs the same one-element array treatment. In the same sweep I'm aligning named arguments with camelCase parameter names. In the adjustment-posting code, PostFromLines calls now pass sourceDocType and sourceDocId, and AuditTrailService.Log calls pass fiscalYearId. Those renames need checking at every named-argument call site, since a stale name there is a compile error rather than a silent change.

A clean build is most of the verification, because overload resolution is the only thing moving. Beyond that, I'd want a test that loads one item which has data in every section. It should check that each table comes back with the expected rows for that itemId, that the lines query is skipped for an item with no compositions, and that the empty-accounts and missing-pharmacy paths behave as before. A small test that GetData with a one-element array binds the parameter correctly would pin down the remaining signature.